In the e-way bill summary code, the query that collects distinct HSN/unit pairs is stored in a variable named `res1`. The name says nothing about what it holds, which makes the loop and the comment about lazy evaluation harder to follow. The variable should be renamed to describe its contents. Behaviour must not change.

The method builds a distinct projection of HSN and Units from lstEWayBillData into an anonymous type with sHSN and sUQC, stores it in res1, and loops over it. The existing comment explains that the query is lazy and only reads HSN and Units, so rewriting Product inside the loop cannot change the pairs being enumerated. With a name like res1, a reader has to read the query to know what the loop walks over and what the comment refers to. A name like hsnUnitPairs makes both clear.

This is a pure rename. I keep the query lazy and do not add ToList or change the Distinct projection. Either would be a behaviour change beyond what this task asks for. The comment has to be updated to use the new name, along with the foreach that enumerates it. Beyond that, I only need to confirm res1 is not used again later in the method. No new test is needed. Existing tests covering the summary output should still pass unchanged.